The join and concat operations pass the display flag to the output table's column-adding call by its parameter name. That ties them to a name that is probably being reworked elsewhere. Both should keep building, and every emitted column should still be added as displayed.

In `JoinOperation`, each left and right output column is added through `output.AddColumn` with a name, the CLR type from `MapClr(meta)`, a `ColumnMetadata` whose `DataType` falls back to `ColumnDataTypes.Categorical`, and the named argument `isDisplayed: true`. `ConcatOperation` does the same, except that it picks the CLR type itself: `double` for numerical columns and `string` otherwise. A named argument breaks at compile time as soon as the parameter is renamed, and the other changes probably touch that signature. I could switch to whatever the new name is, but passing `true` by position removes the dependency on the name altogether and keeps the same meaning.

Passing it by position is only correct if the display flag is still the fourth parameter. I also need to check that no overload of `AddColumn` could now take a bool in that slot with a different meaning. I'll look for other named uses of `isDisplayed` across the project. A test should confirm that join columns from both the "L" and "R" sides, and concat columns, come out displayed, keep their types, and fall back to categorical metadata when it is missing.